Backup schedules of type Direct treat the configured Interval as minutes. Users who set Interval expect seconds, so backups run far less often than configured. Direct schedules should repeat every Interval seconds, and the CreateTrigger documentation should say so.

In CreateTrigger, the ScheduleType.Direct case builds a TimeZoneIntervalScheduleBuilder whose RepeatInterval is TimeSpan.FromMinutes(scheduleBackupOptions.Interval). The summary comment says the same: interval schedules repeat every Interval minutes. So an Interval of 30 fires every half hour rather than every 30 seconds. The fix is to switch to TimeSpan.FromSeconds and correct the comment. The Cron path and the throw for unknown schedule types stay as they are.

I'll keep the unit in the conversion rather than multiply Interval by 60 somewhere else, so the option reads directly as seconds. Anyone who already set Interval assuming minutes will now get runs 60 times as often. Configuration docs, sample settings and any option descriptions elsewhere probably need a look for the unit. A test should build a Direct trigger with a known Interval and check that the repeat interval equals that many seconds.